The XFe-8 controller classes still use the old board names and error kinds. The monitoring service is registered under the HC12 board, and its GoOffline failure is reported as CommsBroke. Both should use the current XF board address and the CommunicationError type, so that MEF lookup and error handling stay consistent with the rest.

The monitoring class is exported to MEF with a Model attribute keyed on BoardAddress.HC12. When GoOffline's send fails, the catch throws XFEApplicationException with XFEApplicationExceptionType.CommsBroke. Across the controller code, board addresses are moving to new names: the loader moves from HC12 to XF, EOHC12 becomes EOBoard1 and BOARD_MOTORS becomes MotorBoard. The exception types are being folded into a single CommunicationError. If only some classes move, model lookup by board address probably fails to find the monitoring service next to the loader, and callers that switch on the error type miss this case.

The fix in this file is to change the attribute key to BoardAddress.XF and the GoOffline exception type to CommunicationError. The class doc comment still says HC12, and it probably needs a look. Any remaining references to CommsBroke or to the old BoardAddress members elsewhere also need checking. A test should resolve IControllerMonitoring for BoardAddress.XF and confirm that a failed GoOffline surfaces CommunicationError.